The product reply from getProduct carries no decoration locations, so a caller cannot see where a product can be decorated or by which method. Each product should list its location and decoration pairs, as the PromoStandards product data schema allows, so that integrators can offer valid imprint options.

Today the product test only checks prices, FOB ids and the related product, and the BaseProductPart contract carries only ProductPartArray at Order 13 after complianceInfoAvailable. I need to add a LocationDecorationArray member there. Because it shares Order 13, the serializer orders the two members by name, so LocationDecorationArray is emitted ahead of ProductPartArray. That avoids renumbering the other members. I also update the summary comment so it explains this ordering.

The service mapping and the sample data probably need changes too, so the sample product carries its location and decoration pairs. The test should fix the exact order of the pairs as they appear in the reply. It walks every LocationDecoration element and joins locationName with decorationName. It expects Front, Back and Left Sleeve locations, each with Screen Print and then Embroidery. If the mapping reorders or drops entries, the test will catch it.